The division-related methods of BigNumber (Des, its string overload, DesIgnorDecimal and Percent) call their parameter the "dividend" (被除数), and the Percent doc comment says so as well. In every one of these calls, though, the argument is the number that `this` is divided by, which is the divisor. This misleads callers and anyone reading the long-division code, where "dividend" gets mixed up with local variables such as dividendLen. The parameters and doc comments should use the correct term, and behaviour should not change at all.

Des, DesIgnorDecimal and Percent all work on `this` as the number being divided. They take a BigNumber argument named `dividend` and divide by it. DesIgnorDecimal checks whether `dividend` is the single digit '1' and returns early if so. It compares `this` against it with CompareOther to handle the equal case. It takes `divisorLen` from `dividend.Length` and `divisorFirstDigit` from its first digit. In the long-division loop it compares the running digits in `calculate` against `dividend.bignum[j]` and multiplies `dividend.bignum` by the guessed quotient digit. So the argument is plainly the divisor, and even the method's own locals call its length `divisorLen`.

The cause is only a naming mistake, but it matters here. Inside DesIgnorDecimal there is also a local `dividendLen` that counts the digits of `this` taken so far. A line such as `calculate[MAX - dividendLen + j] > dividend.bignum[j]` therefore reads as though it compares a value with itself, which makes the algorithm much harder to check. The Percent doc comment "dividend 被除数" states the wrong role outright, and the XML param tag on DesIgnorDecimal carries the same wrong name.

I plan to rename the parameter to `divisor` throughout these methods. That covers the Des overloads, where the copied and scaled argument also becomes `divisor`, and the string overload's `sDividend`, which becomes `sDivisor`. I will also fix the Percent comment to say "divisor 除数". I considered renaming the local `dividendLen` instead, to untangle the two names from the other side. That would leave the parameter still wrong in the public signature, and it is the parameter name that callers see, so the parameter is what has to change. I am leaving `dividendLen` and `divisorLen` alone because both already describe what they hold.

One risk needs care. In C# a parameter name is part of the public surface when callers use named arguments. Any call written as `Des(dividend: x)` would stop compiling. I still need to search the project for such calls. Positional callers are unaffected. Inside Des the parameter is reassigned to a pooled copy via `BigNumberPool.Copy` before `MutTen`. The rename must cover both the reassignment and the later uses, so that the scaled copy is what DesIgnorDecimal receives, exactly as today. Missing a single occurrence in the long inner loops would not compile if the old name disappears completely, so the compiler catches most slips. The remaining danger is a local that happens to share a name, and I do not expect one because nothing else in these methods is called `divisor`.

The decimal branches of Des keep their logic unchanged. When only the divisor has decimals, both sides are multiplied by ten to the divisor's decimal length. When only `this` has decimals, `this` is scaled, divided, then scaled back down with DesTen. When both have decimals, both are scaled by the larger decimal length. The saveDecimalCount clamp to MAX_DECIMAL stays as it is. Percent keeps its early return of 1 when the two values compare equal.

Because behaviour is meant to stay identical, the tests should pin down results rather than names. I would check integer division (for example a value divided by 1, by itself, and by a larger number), each of the four decimal combinations in Des, the string overload, sign handling when the signs differ, and a couple of Percent values. These results should match before and after the rename.